When one rule method is registered twice on the same property with different arguments, such as two CommonRules.RegExMatch rules on one property with different patterns, both registrations end up under the same rule name. Their broken-rule results then collide. Each registration should keep its own result, and rule names should stay stable across clones.

At present the rule name is built as "rule://" followed by handler.Method.Name, a slash, and args.PropertyName. Nothing else about the arguments goes into it. Two RegExMatch registrations on Tag therefore share one name, and one result overwrites the other. The fix is to format the args object itself into the name, which makes the name depend on the args' ToString. The base RuleArgs override returns only PropertyName, so plain rules keep their current names. Decorated args return the property name plus their decorations, sorted by key with ordinal comparison. Property-info values are written as their Name and other values are formatted with the invariant culture. That keeps the name deterministic across clones and locales. This change is needed in both rule-method constructors.

I am also loosening the instance-handler check. Right now any delegate with a Target is refused, and that blocks lambdas that capture something. The new check refuses only instance methods of the target's own type. Tests should pin down several things. A Tag of "abc1" should break only the "^[A-Z]" rule, and that rule's name should contain the pattern and match after Clone. A Tag with a space should break only the lambda rule. A class that registers its own instance method should still throw.